The storm sewer editor's dependent-field rules no longer line up with the current element type enumeration. The rules still test for the old node and link type values (endwall, separate catch basin, inlet and reference-line nodes, channel junctions, closed-conduit channels, lateral discharges and so on). Those values have been renamed or merged into the element manager types. The rules need to use the current types, so that tailwater, start/stop node and set-invert fields are enabled for the same kinds of elements as before. This also keeps the editor building alongside the other files that have already moved to the new names.

The nested class holds delegates that decide whether a dependent field applies to an element. They read the element type through `jc.ElementTypeID` and, for links, the type of the start or previous node through `jc.Manager.DomainDataSet.DomainElementTypeID`. Then they switch on `DomainElementType`. Every branch is written against the old names: `EndwallNode` for the headwall, `ManholeNode`, `ChannelJunction`, `CBNode`, `InletNode`, `OptiCBReferenceLine`, `ChannelConstriction`, `DynamicProject`, `LateralDischarge`, `ChannelClosedConduit` and `Node`. The neighbouring files already compare against `ManholeElementManager`, `BaseLinkElementManager` and `GravityStructureElementManager`. So the enumeration has moved on, and this file is the part that still speaks the old vocabulary.

I map each old value to the type that now represents it. The endwall check becomes `Headwall`. Manholes become `ManholeElementManager`, channel junctions `CrossSectionNodeElementManager`, closed-conduit channels `ChannelElementManager`, lateral discharge `LateralLinkElementManager`, and the generic node check `BaseNodeElementManager`. The catch basin, inlet node and reference-line cases now collapse into a single `CatchBasinElementManager` label. I can't keep three labels if they resolve to one value, because C# rejects duplicate case labels. The simplest honest fix is one label per current type, not constants that alias old names.

`ChannelConstriction` and `DynamicProject` have no obvious successor, so I drop them from the switches. That is right only if those kinds no longer occur as start or previous node types. If some element still reports a type that used to be listed and now lands in `default`, the start-node and stop-node delegates would flip from false to true for it. I still need to confirm that against the enum and the data set before relying on it. Everything else in the switches keeps its result. `JunctionNode` and `OutletNode` stay as they are, the headwall branches still return true for junction, manhole, outlet and cross-section nodes, the conduit and channel branches still return false for the structure nodes, and the gutter branch still returns false for the lateral link.

I also give the class a public `IField field` next to `jc` and `dependentField`. The class already carries the editor model and last-read dependent field as public state, and this adds one more slot of the same kind. Probably the reworked field-filter code in the base editor model assigns it, and I need to check how it is set. One thing to watch is that `ApplyTailwaterElevationDependentField` declares a local named `field`. That local shadows the new member inside the method. It compiles and reads the result field exactly as before, but anyone editing that method later should know the two names collide.

Other changes must land together. The base editor model, the points editor and the headloss checks already use the new names, and any remaining caller that passes old values into these delegates needs the same treatment. I'll search the project for the old member names once the enum is settled.

A test should pin down the delegate results per element type. A headwall whose start node is a manhole or cross-section node should get true from the start-node, set-invert-upstream and set-invert-downstream delegates, and a headwall with a catch basin start should get false. A conduit or channel element whose previous node is a catch basin should get false from the stop-node delegate, and so should a gutter that follows a lateral link. Any other node type should get true. The tailwater delegate should still read the headwall boundary type only for headwall elements.